The fee windows still expect two helpers that the program no longer provides. One gives the next document number of a series for a year. The other adds a payer to the accounting address book and returns the new address id. Without them, numbering documents and registering a payer as an accounting partner fail. Both should work again, backed by the accounting module's database.

Today UTILDZN.Functions has nothing that numbers documents or writes payers into the accounting address book, so the fee code has no working target for these calls. For numbering, I plan to pass the call through to Uctovnictvo.Functions.newACIS_OBSAD. That keeps a single numbering rule instead of two. I pass the series and the year, and send NIL in place of the month, so numbering runs per year as the doc comment says. For the address book, I take the current maximum id from Uctovnictvo.Functions.SQLMAX_ID_ADR, add one, and insert into G.SQL_UCTZDROJ's dbo.adresar through a parameterised Vykonaj.

The field mapping is the part I most need to get right. The ICO is argument 8, the name is argument 6 and the street is argument 3. pscmes joins argument 4 and argument 5 with a space, then trims the result. The fax is argument 11. fofirma becomes ".T." only when argument 1 is a logic true, and any other value gives ".F.". The first name, given name and title are accepted but not stored. On success I return the id as trimmed text, and on failure I return "", which callers can test. Max-plus-one can collide if two sessions insert at the same moment. That needs a look, but it matches the existing id source. A test should pin down the returned id text, the column values, the fofirma flag and the empty result on a failed insert.